The MetadataType values that document entities stamp on their metadata use inconsistent names across the storage entities and the type registry. The 1.3 trial balance should be tagged with the same value the registry uses to resolve it back to its class, so every entity stays consistent.

Right now DocumentBriefAccounting_1_3 stamps MetadataType.BalanceContable13 on its metadata, both in the index-building code and in the class summary. The registry that maps MetadataType to entity classes keys this class as BriefAccounting_1_3, and sibling entities use yet other spellings such as BalanceContable and BriefAccounting. So the value written here probably does not line up with the registry key. The enum is moving to one set of Spanish names (Balanza, Polizas, CatalogoCuentas, and the 13 suffix for version 1.3). This entity should write Balanza13, and its doc comment should say the same.

I am renaming everywhere at once, not adding aliases, so only one name exists for each kind. Other entities, the registry, and a DocumentType.Xml to XML change move along with this. If the metadata serializer writes enum names into the XML, names already in the index may no longer parse, and that still needs a look. A test should check that this entity writes Balanza13 and that the registry resolves Balanza13 to DocumentBriefAccounting_1_3.